The list view code is hard to read in several places. Item indices are compared against a bare -1 in some spots and against the existing named "no item" constant in others. The two P/Invoke helpers that select an item and set an item image use vague local names like `ret` and `value1`. The checkbox hit-test code calls a row index `subIdx`. `GetItemRect` carries a redundant local. I want these spots to read clearly and consistently so the native interop code is easier to maintain, with no change in behaviour.

The file already has a named constant, `INDEX_NO_ITEM`, and the mouse hit-test branch compares against it. Other places still use a literal -1 for the same idea. These are the reset of `_editItem` when editing ends, the initial value and check of `outItemIndex` in `GetSubItemAt`, and the focused-item check in the space-key handler that decides whether to call `ToggleCheckBox`. Mixing the two forms makes a reader wonder whether they mean different things. So every item-index sentinel should use the constant. This only keeps behaviour if `INDEX_NO_ITEM` is -1, which is what the list view messages return for "no item", and I need to confirm its value before relying on it.

Sub-item indices are a separate matter. `_editSubItem` and `outSubItemIndex` are also set to -1, but no constant is named for "no sub-item". Reusing the item constant there would blur the meaning. I'll leave those literals alone rather than invent a second constant in a readability pass.

`SelectItem` and `SetItemImage` follow the same pattern. They build an `LVITEM` on the stack, allocate unmanaged memory for it, marshal it, send the message, and free the memory in `finally`. The names `value1` and `ret` hide this. `ret` is not a return value at all; it is the unmanaged buffer. Renaming them to `lvItem` and `pItem` states what each one is and matches the `pRect` naming already used in `GetItemRect`. In `SetItemImage`, the `IntPtrUnionParameter` local only wraps `inItemIndex` once. Constructing `new IntPtr(inItemIndex)` inline matches how `SelectItem` passes its index. The null check before `FreeHGlobal` stays as it is, so an exception before allocation still skips the free.

In the mouse handler, the value returned from the `LVM_SUBITEMHITTEST` send is used as a row index. It is passed to `GetSubItemRect(..., 0)` and to `ToggleCheckBox`, and the comment says as much, so `subIdx` is misleading and `itemIdx` fits. The `(int)` cast on `SendMessageHitTest` looks redundant. I'll drop it only after checking that the wrapper's declared return type is `int`. If it returns `IntPtr`, the cast was doing real work and has to stay in some form.

`GetItemRect` declares `rect` outside the `try`, assigns it from `Rectangle.FromLTRB`, and returns it immediately. Nothing else reads it, so returning the `FromLTRB` result directly is equivalent. The `finally` still frees `pRect` on every path.

None of this should change what the control does, so tests should pin down the existing behaviour. `GetSubItemAt` on a point outside any row should report the no-item value for both outputs. The space key with nothing focused should not toggle any checkbox. Clicking a row's state icon should toggle that row's check. Clicking in empty space should not toggle anything. `SelectItem` should change the selection state of the given row. `SetItemImage` should still apply the image. `GetItemRect` should return the same bounds for each `ItemBoundsPortion` as before. Ending an edit should leave no item marked as being edited.